This form's code still depends on the Microsoft.VisualBasic library only for a few string helpers. Those are the three-character abbreviations of the extra charge item names printed in the report header, and the cut of a long string down to 20 characters. We want the file to use only standard .NET string handling so it no longer needs that import. The printed output must stay exactly the same: header labels show at most three characters, and the long value is cut to 20 characters only when it is longer than that.

The only reason this file imports Microsoft.VisualBasic is the Strings helper class. In the print routine, the header row draws the names in oth4item[1] through oth4item[4] with Strings.Left(..., 3), so each label is cut to its first three characters. Further down, inside a check where wlen1 (the length of wstr) is greater than 20, Strings.Mid(wstr, 1, 20) keeps the first 20 characters. Both are simple prefix operations with ordinary .NET equivalents. If I remove these calls, I can drop the using directive as well.

Strings.Left does not throw when the string is shorter than the requested length. A bare Substring(0, 3) would throw, and item names of one or two characters are plausible here. So for the four header labels I clamp the length with Math.Min(3, oth4item[i].Length). For the 20-character cut no clamp is needed, because the surrounding if already guarantees wstr has more than 20 characters. That makes Substring(0, 20) exact. Note that Mid is 1-based and Substring is 0-based, so the start position becomes 0.

One behaviour difference remains. Strings.Left returns an empty string for null input, and Substring on null throws. I need to check how oth4item is filled to be sure its entries 1 to 4 are never null before this header is drawn. It is probably built from settings or table values, but I should confirm that. wstr is already used for .Length just before the cut, so null is not a new risk there. After removing the using, I also need to search the rest of the file for any other Strings, Information, Conversion or Interaction calls, because they would stop compiling. Whether the project-level reference to Microsoft.VisualBasic can go depends on other files, so I leave the reference alone for now.

A test should cover item names of length 0, 2, 3 and more than 3, and check that the drawn label equals the first min(3, length) characters. For the other path it should cover strings of exactly 20 and 21 characters: the first stays unchanged and the second is cut to its first 20 characters.